Holding A to knock every racer flying currently re-triggers the knock on every frame the key is down, so racers never settle into one clean flight. Once a race finishes, the camera also eases back toward the close-up point instead of staying on the swimming pool. The job-level tests should require one knock per press, a steady rise afterwards, and the camera sitting at the pool after the finish.

Right now the job test presses A with a single "key A" step, and it asserts only that every AI is flying and unparented. That passes whether AIController.Update checks GetKey or GetKeyDown. To pin down the press semantics I hold A for 0.2 seconds through Input.SetKey, then release it. With GetKeyDown that gives one KnockFly per racer, and I add a check on how far one racer moves after that. I read aIControllers[1]'s y and wait one second, then expect y + 3 within one decimal. That fixes the flight rate and would probably catch repeated re-launches. The same test waits a flat 8 seconds before checking that some AI has a nonzero rotationOffset.z. That is fragile, so I wait 3 seconds and then poll with Scene.Until for up to 10.

For the finish test, CameraCtrl gets a change so the swim state lerps toward swimPoolTransform rather than closeUpTransform. After LEVELCOMPLETE and the 1.1 second wait, I assert with Scene.Near that the main camera is at swimPoolTransform.position. The other fixes land alongside and are covered in RuleTests rather than here. These are the AI's beForwardOrBackKnock handling, which stops speed resets overriding a fly or a speed-up, and the follow speed no longer being forced to 10. I leave the per-frame easing details to that file's camera test.